Stored timestamps break when the device's language or region changes, or when they are read on a device whose culture formats dates differently. The mission speed-up price on the button depends on one of these dates, so it can come out wrong or the parse can fail. Every stored date needs to read back the same way under any device culture.

The speed-up price on the mission button passes the seconds left to vypocitaj_dia_cenu_za_urychlenie_missie: total_time_needed minus the whole seconds elapsed since odpocet_plnenia_date. Right now that string goes through DateTime.Parse with the thread's current culture. A date written as 03/04 under one culture can be read as another day under a different one, or may not parse at all. The price is then wrong, or the update throws. AdventureItemScript's refresh has the same dependency when it computes zostava from the same field. I'll pass CultureInfo.InvariantCulture to the parse here and in the other places that read stored dates.

Parsing in the invariant culture only helps if the writer formats in the invariant culture too. The SALE NEXT DATE OF CHANGE and DateTime_CHECKER writers get that, but I still need to check where odpocet_plnenia_date and the mission and bazaar keys are written. I could use ParseExact with a round-trip format or store ticks instead. That would mean a new storage format and a migration. Keeping plain ToString/Parse with an explicit culture changes less. Saves written earlier in a non-invariant culture may now misread or fail, so I should probably check that. A test should set a culture like de-DE, store a date and read it back, and confirm that 3600 needed with 1000 elapsed still gives 2600.